Several comments in the C64 text-drawing code point readers to specific line numbers, such as "line 52", "line 86" and "line 446". Those numbers no longer match the code and will drift again with every edit, which sends readers to the wrong place. The comments should say what they mean without relying on line numbers.

Three comments in this file refer to other code by line number. The cursor comment says the block drawn at textx + 2 + 14 is cleared "at line 52" once textx has advanced by 14. The backspace comment says the 13-character retyped line sits at "line 86". The typo-line comment names "line 446" as the full backspace. Any line added above these spots breaks the references, and they probably already point at the wrong lines. I will describe each target by what it is instead: the fill after the wait, the "HELLO WORLD" text, and the backspace below. A symbolic name survives edits, where a number does not, and pointing to the real code beats leaving the reader with a bare claim.

The logic itself stays the same: FillRectangle, the j loop from 13, and textx = starttextx do not change. The other files get the same kind of cleanup. One fixes a typo, and the other corrects a stale step reference and fixes an example whose xspace value was wrong. There is no runtime behaviour to test. The only check is that the C# still compiles and that each comment's description matches the code near it, for example that "HELLO WORLD" really is the 13-character line.